Calling IsPresent on a machine where the hardware key driver is not installed throws an exception instead of reporting that no key is there. Callers should simply get false in that case, so a missing driver is handled like a missing key rather than crashing.

IsPresent starts by calling KFUNC with Terminate before it does any real check. KFUNC is probably bound to the vendor's native library, so on a machine without the driver that first call fails with DllNotFoundException. If the installed library lacks the expected export, it fails with EntryPointNotFoundException. Neither is caught, so the exception escapes to whoever asked whether a key is present. Without the driver there can be no key, so returning false is the honest answer.

I catch only those two exception types, and only around the first native call, since that is where the library is first touched. Catching Exception broadly would hide real faults. Probing for the DLL file myself would mean copying the loader's search rules. Every call goes through the one KFUNC, with Terminate and KLCheck passed as arguments, so once the first call binds, a later call cannot fail for a missing export. A test should run IsPresent where the library cannot be loaded and check that it returns false without throwing.